The PIN generation service mishandles several configuration values. When an operation's generation range is set to 0, meaning no limit, the maximum-quantity check still runs and can reject requests. The same happens for a block range of 0. The "last PIN still blocked" lookup also never takes its early exit when the block range is null or 0. A send-medium value of 0 is not rejected with code 7030. The QR link sent by SMS also leaves out the configured SMS message text. All of these should follow the configuration.

Today the guard before `ValidarCantidadMaxima` reads "IRangoGeneracion is not null and (it is not 0 or it is not null)". Once the first part holds, the inner disjunction is always true, so a value of 0 still enters the limit logic. The block-range guard inside it has the same shape for `IRangoBloqueo`. The intent is clearly "configured and non-zero", so the inner `||` becomes `&&`. I could collapse the redundant null test instead, but keeping the shape and fixing the operator changes the least. The blocking method has the mirror bug: `IRangoBloqueo == null && IRangoBloqueo == 0` can never be true, so its early return of an empty result never fires. That one becomes `||`, so null and 0 both mean "no active block" before the branches that read `IRangoBloqueo == 1` and add `IRangoBloqueoValor`.

In the numeric validation block, the check that adds message "7030" when `lngResultado <= 0 || lngResultado > long.MaxValue` sits in an `else` branch. The path that sets `lngResultado` therefore never reaches it, and a send-medium of 0 gets through. I am folding that check into the same branch, after the earlier block that may return `blnRetorno`. I still need to make sure the braces around it balance once the `else` is gone. The `> long.MaxValue` half can never be true, but I'm leaving it alone here.

For the SMS case in the QR content builder, both arms of the ternary on `VMensajeSms` return `strUrl`, so the configured text is dropped. When the message is not empty, the content should be the message, a space, then the URL. When it is empty, it stays the bare URL. SMTP keeps using `strContentQR`.

Tests should cover each of these. An operation with no generation limit must return a valid PIN, while the limited operations still produce their existing codes. A notified request with medium 0 must yield exactly "7030". The SMS short-URL variable for the QR operation should start with the configured message followed by "http". Alongside this, the QR margin mapping and the cellphone parsing in other classes are being corrected, and their unit tests change too.